Position auto-setters that share a setterGroup sometimes end up in the wrong order, depending on which object's Start runs first. Members whose Start has not run yet sort as if they sat at zero. The group order should come from each object's real starting local position, whatever the initialization order.

Right now each PositionAutoSetter saves transform.localPosition into _originObjPosition inside Start. In that same Start it gathers the members that share its setterGroup and sorts them by OriginObjPosition.x, descending. Unity runs Start in an order that is not defined across objects. So when one member sorts, any peer whose Start has not run yet still reports a zero origin, and the result depends on execution order. The comment above the sort already admits this.

The fix is to capture the origin in Awake. Awake runs on all active objects before any Start, so every member has a valid origin by the time any of them sorts. The subscription to updateEvent, the GetChild(0) lookup and the sort can all stay in Start. The stale comment needs to change to match. One edge case remains: objects instantiated later, or objects that start inactive, get their Awake later. This probably needs a look if groups are ever built that way. A test should create several members in one group at different x positions and force different Start orders. Every order should produce the same descending list.